The withdrawal check that works out how much cash is available keeps the incoming and outgoing cash rows in variables named `listo` and `sale`. Those names say nothing about what the rows are, and `sale` reads like an English word, so the in-minus-out arithmetic is easy to misread. The code should say plainly which collection is entries and which is exits, with no change to how the available amount is computed or when a withdrawal is refused.

Right now the method calls `sp_formas_pago_caja_diaria(cajaActual)` twice. Both calls filter on the cash payment type `formaPagoEfectivo.tpg_id_idt` and the main currency `idmonedaPrincipal`. The first call keeps `tco_tipo_operacion_cte == 1`, the incoming rows, and stores them in `listo`. The second keeps type 2, the outgoing rows, and stores them in `sale`. `totalsale` starts at 0 and becomes the sum of `fpg_importe_imp` over the outgoing rows when there are any. `total` stays null unless there are incoming rows, in which case it is their sum minus `totalsale`. The comments already talk in terms of entries and exits, but the variable names don't match them.

I'm renaming `listo` to `entradas` and `sale` to `salidas` so the names follow the comments and the Spanish used in the rest of the identifiers. I'm deliberately not rewriting the logic. Calling the stored procedure once and splitting the result in memory, or renaming `totalsale`, would also be reasonable, but either one widens the change beyond readability. The behaviour stays as it is: when there are no incoming rows, `total` stays null and the withdrawal is refused, even if outgoing rows exist.

Both variables are local and are used only in these few statements, so nothing outside the method has to change. I still need to look further down the method to make sure there are no later references to the old names. For tests, the existing cases should pass unchanged. One case should check that entries of 500 and exits of 200 give 300 available. Another should check that a withdrawal with no incoming rows is still rejected.